Goods coupons from NCC (the coupon type that makes one unit of a named item free) do not work reliably at the POS. When the coupon's goods number is not purely numeric, for example "P002", applying the coupon to the sale fails instead of finding the line. Any goods number should work, whether it is all digits or contains letters or quotes. A single-unit line should become free. On a multi-unit line, exactly one unit should be split off as free, and the rest stay at full price. Cashiers rely on these coupons at checkout.

In SetCouponToPOS_Ncc, each goods coupon looks up its sale line with dtSlaver.Select. The filter joins "mFUnitXS = 1 and mFNumber = " with the raw FGoodsNumber, and no quotes go round the value. mFNumber is a string column. A number like 10001 then reaches the expression engine as a numeric literal and is probably coerced in the comparison. "P002" is read as a column name and the Select throws. A value with leading zeros or an apostrophe would probably also fail or match the wrong line.

The fix is to pass the goods number as a quoted string literal in the filter and to double any single quotes inside it. That keeps the existing Select approach and the mFUnitXS = 1 condition as they are. I could instead drop Select and loop over the rows comparing mFNumber by hand. But the quoting is the only thing broken, so I'd rather not restructure the matching for it.

The change itself is one line. What is missing is a test around the whole coupon path, so I'm adding one to the POS tests. I build a minimal DataTable with the columns the routine reads and writes, holding two lines. One is "10001" with quantity 1 at price 5. The other is "P002" with quantity 3 at price 4, amount 12. The coupons are a type-6 coupon for each item, plus a type-1 coupon for P002 that should probably be skipped by the type check. The test also needs the System.Collections import for ArrayList and Hashtable.

The test must pin down several results. The call returns true. The single-unit line is made wholly free: mFActualAmount is 0 and mFDisAmount is 5. The three-unit line is split: the table grows to exactly 3 rows, and the original row drops to quantity 2. The new row carries "P002" with quantity 1, mFAmount 4 and mFActualAmount 0. The row count of 3 also confirms that the type-1 coupon adds no extra split.